Applying an "update" change block to a versioned Dasta4 document does not change anything in the nested child element. For elements such as dat_du, dat_xx-typed dates, autor, pracoviste and the Any extension slots, "delete" and "set" work correctly. An "update" only hands the child change blocks to the generic helper and never names which existing child instance they should modify. The result is that partial edits to nested values are lost without any error. What should happen instead is that an update modifies the existing child value of the owning object, just as a set would replace it.

Every generated member handler in this file follows the same four-way branch on action.ActionKind. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Any other value throws "Invalid action kind: ". The set branch writes its result back to the field, but the update branch neither receives the current field value nor assigns anything. The helper only gets a type argument and a list of child blocks, so it cannot know which dat_expirace, autor or reakceAny instance those blocks belong to. That is the root cause: the target object is never passed in.

The fix I want is to give ApplyChanges a second argument, the existing instance to mutate. Each update call site then passes the field it is dispatching for: this.dat_expirace, this.dat_du, this.davkaAny, this.autor, this.pracoviste, this.dat_or, this.reakceAny, and so on. Another option is to make ApplyChanges return a new T and assign it back, like the set branch does. That would need the helper to build or clone an object from nothing but blocks, which just moves the same information problem around. Mutating the existing instance fits "update" semantics better and keeps every other field of the child untouched.

I have to read the mapping carefully. Several handlers share a type argument: dat_xxType serves dat_expirace, dat_or, dat_ak, dat_zt, dat_pl and dat_vv, and AnyType serves davkaAny, reakceAny, uotAny and utmAny. Passing the wrong field would compile fine and quietly update a sibling value, so each call must pass the field its branch actually belongs to, not just one with the right type. The type alone does not identify the target.

One edge case is an update that arrives while the field is still null. The helper will then get a null target. Whether it should throw, ignore the blocks or create a fresh instance is a decision inside ApplyChanges, and I still need to look at that. Probably throwing is best, so a bad change stream surfaces instead of disappearing. I also want to keep the existing "Invalid action kind" throw unchanged.

This is a signature change on a shared utility, so every generated class that calls ApplyChanges has to change with it, or the build breaks. Other classes in this namespace use the same pattern in different styles. Some call it through obvaRel.Xsd.UtilIVersioned, some through global::, some with a bare UtilIVersioned inside switch statements, and some pass fields without this. All of them need the target argument. The generator templates that emit these handlers probably need the same edit, or regeneration will undo it. The old one-argument overload should go away rather than stay as a trap.

For tests, I want to build a document with a populated nested element, such as autor or dat_du. Then I apply an "update" action whose child blocks change one inner value, and assert two things: the same instance now carries the new value, and its other members are unchanged. I also want a case with two fields of the same type, such as dat_expirace next to another dat_xxType field, showing that only the addressed one changes. A further test should cover an update against a null field, to pin down whichever behaviour I settle on.